In the study settings form, the method that updates the analysis-grid point estimate uses vague local names, `text` and `num`, for the grid spacing and its displayed string. The trackbar label this method builds is hard to follow. Rename those locals so they say what they hold, as is being done elsewhere in the add-in. What users see must not change.

`UpdatePointEstimation` adds up calculation points for each selected reference at the current `customTrackBar_AnalysisGrid.Value`. It then builds a string that is either the spacing from `m_calculationPtDistTable`, formatted with `m_displayUnit`, or the unknown-spacing resource. That string goes into `AnalysisPointsEstimate` together with the rounded estimate. The double is called `num` and the string is called `text`. Those names say nothing, and `text` sits right next to `customTrackBar_AnalysisGrid.Text`, which is easy to confuse with it. I'll rename them `spacing` and `spacingText`, matching how nearby code is getting descriptive names like `secondsPerPoint` and `weatherStationName`.

This is purely a rename. I leave the branch condition, the table lookup, the format arguments and their order exactly as they are. Restructuring the method, for example into a helper that returns the spacing string, would be more than this cleanup needs. The `Count >= Value` bound before indexing by `Value` is worth a separate look, but I'm not touching it here. Both locals are method-scoped, so nothing outside needs updating. A test, if any, should check that the label text for a known spacing and for the unknown case is the same as before.